On the gacha result screen, the racket colour panel should slide in only when the won racket has a derived colour (COLOR_1 or COLOR_2). For a base-colour racket it should stay hidden off screen, instead of sliding in for every colour except the sentinel.

Right now GachaResult animates the colour panel to x 187 with iTween.MoveTo whenever sceneGacha.GetRacketDataColor is anything other than RACKET_COLOR_TYPE.MAX. MAX reads like an end-of-enum sentinel, not a real colour, so the panel almost always slides in, including for COLOR_0, the base colour. Showing a colour panel for the plain base racket says nothing useful. The test should compare against COLOR_0 instead. The base colour then leaves the panel parked at x 800, and COLOR_1 and COLOR_2 bring it in. I'll update the comment above the check to say the same.

One edge case: if the getter can still return MAX, for example when no colour was set, the new check would slide the panel in for it. I need to look at what the getter returns in that case and whether the gacha scene changes elsewhere handle it. A test should confirm that COLOR_0 keeps the panel at 800 and that COLOR_1 and COLOR_2 bring it to 187.